In the reduction-rate records, the count and rate of people who moved from 該当者 or 予備群 to the no-risk group are held in fields with opaque names. They are gh and gi on the 該当者 record and gj and gk on the 予備群 record. The two pairs mean the same thing, yet they carry different names. A reader has to consult comments to learn what each field holds, and mistakes are easy when mapping input keys or XML output. The fields should have descriptive names, matching the other fields, and the same two names in both records. The loaded values, the calculations and the output must not change.

Today each year's record is set up with empty strings for 内臓脂肪症候群該当者減少率.gh and .gi, and for 内臓脂肪症候群予備群減少率.gj and .gk. The loader matches keys such as "17のうち、今年度の内臓脂肪症候群該当者・予備群ではなくなった者の数_今年度" and "…の割合_今年度" and puts the text into gh and gi of AsuData[0]. The "_昨年度" variants go into AsuData[1]. The "23のうち…" keys feed gj and gk on the 予備群 record in the same way. Downstream, the XML writer copies these fields into the thisYear, lastYear and changes attributes of movedToNoRiskGroup and movedToNoRiskGroupRate, under both the high-risk and the middle-risk sections. The calculation code also derives the 増減数 values from them.

The problem is purely one of naming. Every neighbouring field has a Japanese descriptive name, such as 昨年度予備群数 and 減少率, but these four are two-letter labels whose meaning is unclear. The struct comments explain them: 非該当へ移行した数 and 同割合. On top of that, the two records use different labels for the same concept. Anyone comparing the 該当者 and 予備群 handling has to remember that gh corresponds to gj and gi to gk. A count/rate swap or a cross-section slip would not stand out when reading the code.

I am going with 非該当移行者数 and 非該当移行者割合 on both AsuReductionRateHighRiskDataRec-style and AsuReductionRateMiddleRiskDataRec records. I considered leaving the names and expanding the comments, but the comments already exist and have not made the call sites readable. I also considered pulling the pair into a shared nested struct. That would change the shape of two records for a two-field overlap and would add an extra member access at every use. Giving both structs identical field names gets the parallelism without restructuring anything. Because the records are private structs, the compiler will flag any reference I miss.

Every reference has to move together. That covers the initialisation loop, the four cases per year in the loader for both years, the XML writer for both sections, and the 増減数 calculation. The comments that mention gh, gi, gj or gk also need rewording, including the loader comment that says the 予備群 pair "goes into gj and gk". The 予備群 calculation probably touches gj and gk as well and needs a look; the build will confirm that.

The rename must leave behaviour alone. The 該当者 count change is rounded to one decimal and written with ToString() and no format string. So a whole-number change may lack ".0", while the rate fields are rounded in place and written with "#0.0". I am carrying that over exactly. Whether the formatting should be unified is a separate question, and folding it into a rename would hide a behaviour change. Empty or non-numeric inputs keep flowing through the same IsDecimal guards.

A test should load a sample with distinct values for all eight keys (two counts and two rates, for each of two years). It should then assert that each lands in the right movedToNoRiskGroup or movedToNoRiskGroupRate attribute under the correct section. That pins down that count and rate are not swapped and that 該当者 and 予備群 are not crossed. The test should also assert that the changes attributes, including the unformatted count difference and the "#0.0" rates, match what the current code produces for the same input.